Several test files each carry their own copy of reflection code for reading a private field or invoking a private event handler, with slightly different binding flags. Tests should reach program internals through one shared, consistent way, so a fix or flag change happens in one place.

In this test models helper, ModelType reads a field by reflection with Instance, NonPublic and Public flags and casts the result to Type. The same pattern is repeated across the test project. The configurator rig has its own Field and Click. The Stm32 bootloader test and the WT901C_485 search test read fields inline with typeof and NonPublic|Instance only. MagCalRig holds static Click and Field helpers whose Field leaves out Public. Each copy needs its own System.Reflection using, and the flag sets have drifted apart.

I'm moving the MagCal helpers into a static Members class in Melvolin.Tests.Fakes. Field will search NonPublic, Instance and Public, so every caller matches whichever field it names. ModelType becomes a call to Members.Field<Type>. I'm keeping ModelType's name and signature rather than inlining it at its callers, so they stay unchanged. The MagCal tests that called Click and Field bare through using static MagCalRig need a using static for Members. The reflection using goes once nothing else needs it. The existing tests are what pin this down.